After a match, the stage points shown as the base match reward and the stage points shown as the extended chest reward are swapped. Each should report its own amount, so that players see the correct split and the two reward lists stay accurate.

When the match result handler builds the stage point rewards, it creates one SimpleValueReward for matchRewards with WasExtendedMatchReward set to false. It creates another for chestRewards with WasExtendedMatchReward set to true. The problem is that the entry for matchRewards takes its value from stagePointsChestReward, and the entry for chestRewards takes stagePointsMatchReward. So each list carries the other's amount, while the flag and reward type on each are correct. This is a crossed-variable mistake, not a logic problem, so the fix is to swap the two Value assignments. I keep the fresh instances as they are, because the comment says new objects are made on purpose so the original reward object is not shared.

The total of the two stays the same. Only the two values differ when the amounts are unequal, which is exactly the case that shows the bug. Anything that reads matchRewards or chestRewards for stage points probably assumed the correct mapping already, but it is worth checking. A test should give unequal match and chest amounts. It should then check that the matchRewards entry equals the match amount with the flag false, and that the chestRewards entry equals the chest amount with the flag true.